Tests cannot run Form1's handlers, such as Browse, on a window that the expiry refusal has already closed, because that window is disposed once it closes. Tests should be able to keep using the refused window, and the Cancel button's closing should still be checked.

The Package helper shows Form1 with Show(), which is non-modal. When the expiry refusal closes a non-modal form, the form is disposed. After that, a handler that owns a dialog, like Browse, has no live window to run on. If the helper uses ShowDialog() instead, Close only hides the form, so it stays usable. ShowDialog blocks, though. The Answer timer has to keep working inside that modal loop, and the window has to end up closed every time, or Show never returns. I still need to check how the timer handles a window that no refusal closes.

Because the form is no longer disposed, the start test can no longer assert that it is. Disposal now belongs in its own test for Cancel: build a Form1 without showing it, run Button1_Click, and check IsDisposed. The Imports can probably be dropped if the project already imports those namespaces; that needs confirming. I will also reword the header comment.